The fingerprint-validation screen used at CE delivery works out which finger to ask the scanner for, and which scanner to use, with its own private logic. FrmEntregaCE already has the authoritative mapping from finger ids to the scanners' standard codes, and it already has the scanner setup. The capture screen does the same duplicating. If either copy drifts, validation may ask for the wrong finger, or skip valid stored prints. All three screens should agree on finger codes and on scanner selection by relying on the single definition FrmEntregaCE keeps.

Right now the validation form keeps a private Dedos array of ten finger ids, PD through QI. It uses that array in two places. First, it filters the stored WSQ fingerprints to those whose IdDedo appears in the array, with type "H", NFIQ between 1 and 3 and a non-null image. Second, it turns the chosen finger into a scanner code by taking Array.IndexOf plus one. It also builds its scanner inline, calling MonodactilarScannerManagerResolver.LastConected with a 512×512 configuration. The capture screen repeats the same array and the same inline scanner setup. Meanwhile FrmEntregaCE has ObtenerCodigoEstandarDedo, whose comment says it must stay in step with ObtenerIdDedoPorCodigo, and it has ObtenerMonodactilarScanner, which is documented as using 512×512 and the last connected scanner. So the same knowledge lives in three places.

I'll make both FrmEntregaCE helpers internal static so the other screens can call them without an instance. The validation screen then filters with ObtenerCodigoEstandarDedo(m.IdDedo) != 0, since 0 means unknown, and passes that same code to Acquire. It gets its scanner from ObtenerMonodactilarScanner. The capture screen's loop over "ID" and "II" gets the same treatment, and the Dedos arrays go away. The System.Drawing import in the capture screen is needed only for Size, so it goes too. I prefer this to moving the array into a shared constant. The array approach would leave two mappings, the array and the switch in FrmEntregaCE, which could still disagree. Calling the existing, documented mapping means there is only one.

For edge cases, the IndexOf approach and the helper should give the same codes for the ten known ids, but I should check the helper's switch to confirm PD→1 … QI→10. How it treats ids outside that set also needs a look. The array matched exactly, so casing or whitespace differences could change which prints qualify. The old filter dropped anything not in the array, and the new one drops anything that maps to 0, which is equivalent as long as unknown ids return 0. The scanner configuration inside ObtenerMonodactilarScanner may set more than ImageSize, so I should check that it suits both screens.

A test should pin down the code for every one of the ten ids and for an unknown id, and confirm that a stored print with an unrecognised finger is never selected.